The fashion screen's outer grid sorts row clones alphabetically by name. Each name starts with the bare row index, so from row 10 on, rows sort out of place ("10…" before "2…"). Row order on screen should match the index order however many rows there are.

In MiracleUIFashion, each new left and right background row is named with leftBGIndex or rightBGIndex followed by the prefab clone's name. The comment says the Alphabetic outer grid sorts by that name. A plain integer prefix sorts as text, so indices with more digits land in the wrong place. For example, "10BG01(Clone)" sorts before "2BG01(Clone)". The simplest fix is to zero-pad the index to a fixed width with ToString("D4"), which keeps the Alphabetic sort. Changing the grid's sort mode might also work, but the name-based ordering is clearly what the code relies on. Padding is right up to 10000 rows, which is probably far more than needed.

Both the left and right paths need the same treatment. Anything that looks rows up by name has to use the new form. The test that clicks "ItemList/Grid/0BG01(Clone)" must become "0000BG01(Clone)". Other name lookups in the project still need a look. A test with ten or more rows would confirm the ordering itself.